The job tests for FPIdentify carry requirement codes in their names and class summary: I1 to I5 for FPIdentify's own jobs, and U12 and U13 for the jobs that join it to FpUtility. Those codes mean nothing to someone reading a test list or a failure report without the requirements sheet beside them. One test even carries two codes at once. The test names should say only what behaviour they check, and the class summary should describe the tests without leaning on the codes. What each test checks should stay exactly as it is.

JobTests is an xunit class built on ProgramTest. Each of its six facts checks one job. The method names start with a code such as I1_, I2_ or U12_. The fifth test is named U13_I5_, with two codes in front of its readable part. The class summary also lists "I1 to I5" and "U12 and U13". The rest of each name already describes the behaviour well, for example TypesTheDataOfTheOneUserWhoseFingerMatches or WithoutAReaderTellsAfter30SecondsAndEnds. So the codes only add noise, and anyone reading them has to look them up.

I'll drop the prefix from each method and keep the descriptive remainder unchanged. I'll reword the summary to "One test a job of FPIdentify, and of the jobs that join the two programs." I considered keeping the codes as a trait or in a comment, but nothing in the file uses them for filtering. The request is to stop depending on them, so removing them completely is simpler. I'm leaving the test bodies alone: the WriteDb records, Launch, StartIdentify, the Thread.Sleep(25000) and the window title wait all stay as they are.

Renaming a test only changes its identity in the runner. Some other place might refer to these tests by full name, such as a filter, a CI setting or a document that lists them. That probably doesn't exist, but I should search the project for the old names before finishing. The stripped names must not clash with any other method in the class or in ProgramTest. Nothing new needs testing. The check is that the suite still finds six facts and they behave as before.